Choosing "1) Chip Read (RESET)" from the main form's context menu does not behave like a normal chip read: the device and fuse fields are not filled in afterward. The menu entry should read the chip exactly as the regular read does, so users can rely on the shortcut.

The context-menu click handler cuts the item text down to its leading number at `pos`. It then calls `MainFormEnable(false)` and only after that dispatches on `arg` in the switch, for example case "1". The read path probably does its own enable and disable handling, or checks whether the form is enabled. Disabling the form up front is then likely what stops the device and fuse results from appearing. I'd rather drop that early call than add a matching re-enable after the switch. A re-enable would only cover up the interference and could still leave the form in the wrong state if an action runs asynchronously. I still need to check each other case in the switch to confirm it handles enabling itself, so none of them rely on the removed call.

The test should use the harness with the "usbasp" programmer. It should click the context-menu item whose text is "1) Chip Read (RESET)", then call `Application.DoEvents()`. After that it should assert that `DeviceComboBox` shows "ATmega328P (m328p)" and that `fuse0Box` holds "62". That pins down that the menu route really reads the device.